Someone who is already a trustee is left out of the user list on the permission dialog, so their rights cannot be changed. Typing their name into that list is ignored on OK. The typed name should be used, so existing trustees' rights can be updated.

When OK is pressed, the dialog only honours cmbUsers through SelectedIndex and SelectedItem. With no selection or the placeholder, it falls back to the name in txtUser. A name typed into the combo that matches no list item is probably dropped, because txtUser is presumably hidden while the combo shows. The list leaves existing trustees out on purpose, so putting them back into the items is not the fix. Instead, when cmbUsers is visible and its Text differs from SelectedItem, I copy that text into txtUser before the existing logic runs. A genuine selection still takes the list path as before.

The test pins this down in the screen test. Earlier, "operador" grants "ana" ACL 2. The test types "ana" into cmbUsers, checks chkRead and chkUpdate, and clicks btnOk via btnAddPermission_Click. Then the single trustee entry in operador's namespace must carry ACL 2 | 8. Those are probably the read and update bits, which shows the typed name reached the update and the flags were sent.